The rescue data-send form is only exercised with a well-formed keyword today. Nothing checks what happens when a player sends a keyword that breaks the game's rule of eight half-width capitals, for example an empty one sent by pressing Return in the blank field. The local server should refuse such a keyword. The game should then show its failure and rule messages, no rescue data should be stored, and no exception should be raised.

The server tests have one rescue case, TheRescueUploadIsHeldByTheServer. It boots to the title menu, moves Down into the Library, and opens its fifth entry, the data send. It checks the consent prompt, presses PPBtn4, PPBtn5 and PPBtn1 to reach the keyword form, and asserts "データ送信" is on screen. It then types ABCDEFGH into wkName and sends. That is the only path covered. A refusal is probably possible in the server code, but no test makes the game reach it.

I want a second test that sends a bad keyword. The simplest bad one is empty: pressing Return in the untouched field. The whole walk to the form is identical in both tests, so I'll move it into a static helper, ToRescueForm, and keep its assertions inside it. Copying the key sequence instead would let the two tests drift apart. The new test then presses Return and checks that the screen shows "送信に失敗しました" and "パスワードは半角大文字８桁です". It also checks that no "rescue" directory exists under the test data folder, so nothing was stored, and that Session.Exceptions stays 0.

The server side may need changes elsewhere to refuse any keyword that is not eight half-width capitals, with the empty case being the one tested here. I still need to check whether the server already validates or would currently accept and store an empty keyword. The existing test keeps its own steps after the form, including its closing check that exceptions stay at zero.